In the battle test setup, every weapon's launcher fires the same plain straight bullet, whatever the weapon is. The three weapons a player takes into a 3v3 cup match cannot be told apart, and the game code behind homing bubbles, chained rays and arcing grenades is never exercised. Each weapon should fire its own kind. Weapon 31001 should fire a bubble that homes in on the locked enemy. Weapon 11001 should fire a chain of rays at the enemies ahead. Weapon 41001 should lob a grenade onto the target that bursts there with its trail showing. Each should hurt the enemy without errors.

Today the boot scene builds each weapon launcher by giving it the straight bullet prefab, whatever bullet name the weapon asks for. The launcher also has no muzzle transform of its own. That is enough for the existing damage tests, but it never reaches TrackerBullet, ParabolaBullet, RayShoot or the grenade's explosion. The kind of bullet is simply never chosen. I want the launcher's missile to be picked from the bullet name. Bullet_31001 becomes a bubble, Bullet_11001 a chain of rays with its aiming beam, Bullet_41001 a grenade, and anything else keeps the straight bullet so the older tests do not move.

A few things around the character rig also get in the way. The character body has no layer set, and per the note I'm putting on it, explosions and aiming beams look for the characters' layer, 18. Without it a grenade burst or a lazer beam would probably find nothing to hit. The turret handler has no follow transform. When the player walks up to the enemies, the turret, and with it the firing point, would likely stay behind. BaseWeaponLauncher sets the bullet's owner and tags but never spawns the trail that the bullet's WeaponBase holds in TrajectoryFX. The grenade would then fly without its FX_BulletTrajectory. I'll instantiate it at the shot's origin and rotation, and point it at the bullet. I'll only do this when TrajectoryFX is set and carries that component, so bullets without a trail are untouched.

I could give each launcher its own hand-built prefab in the scene setup. But keeping the choice in one prefab factory keyed on the bullet name keeps the scene setup small. It also lets the moving bullets share one builder, with the hit, the Damage rigidbody and values loaded from the data files. Their trackerTarget should stay empty until the owner locks a target. The grenade needs its launcher's own values, so that case loads data onto the launcher as well.

Ordering in the test matters. The player has to walk up until a target is locked and within 20 units, then let go of the joystick and settle for a few frames. 31001, rented into the first slot before play starts, is fired after that. Then I switch to gun 2 and gun 3, stepping a frame after each switch so the new launcher is active. The grenade's HP check must read HP again first, since the bubble already lowered it.

The test should pin down several things. The bubble's trackerTarget is the very transform locked, and the enemy's ObHP drops within 3 seconds. At least one RayShoot aims within 1 unit of the target. The grenade climbs above a height of 3, a trajectory FX exists, HP drops again, and an ExplosionObject lands within 2 units of the target. The error log stays empty throughout.